The UI framework's test suite covers only a handful of controls. Tab strips, anchored layout, child clipping, focus and z‑order, the modal stack, templates, atlas packing, data bindings and the dynamic panel library have no tests. A regression in any of them would surface only when a mod's UI breaks in game. Add tests that pin down how each of these behaves today, as a mod author relies on it: which events fire and in what order, where children end up after a resize, what gets drawn, and what a binding finds.

The test class already has a `ViewScope` helper. It builds a view with an atlas of named sprites, adds top-level components through `Add<T>`, runs frames and hands back the resulting mesh. There are also `Near` and `kUnit` for comparing vertex positions. Everything I need is there, so the new cases are plain `[Fact]` methods in the same style, each with its own job name. Each one covers one area of the framework and uses only public behaviour a mod would touch.

For the tab strip I want to show that `AddTab` copies size and sprites from the first tab, lays tabs out side by side and creates matching pages. Selecting a tab shows its page, hides the others and focuses its button. An out-of-range index such as 9 must not raise `eventSelectedIndexChanged`, so the recorded list stays at the two real selections. A click on a tab bubbles to the strip and selects it. For anchoring I will take one parent with four children: a corner child, a stretched child, a centred child and an unanchored one. Growing the parent must keep the margins, stretch, recentre, and leave the unanchored child alone. `SuspendLayout` has to defer that work until `ResumeLayout`. Clipping is best checked on the mesh itself. A sprite hanging past a clipped panel's edge must have its vertices cut at the panel bounds, and turning `clipChildren` off must let the full extent through again.

Focus ordering is subtle, so I will assert the exact event sequence and not just the end state. `Focus` on a child runs enter a, enter outer, got a, got outer. Moving focus to a sibling must leave and lose the old child, still tell the parent it lost focus, and then enter and regain. Hiding the focused component has to clear `activeComponent`. For z-order I check `BringToFront` and `SendToBack` against `renderOrder` after a frame, and check that children render above their parent. For the modal stack I check `PushModal` with both callback shapes. `PopModal(7)` passes its result to the callback and gives focus back to the panel below. Popping an empty stack throws `InvalidOperationException`.

Templates need a check that attaching `UITemplate` registers and deactivates the source, and that `Get` returns a real copy whose child sprite is reparented and renders. `ClearInstances` should destroy copies, and the next frame should draw nothing. For the atlas, `AddTextures` with one new name and one existing name should keep the existing sprite's border. Every region should match its pixel width, the centre pixel should hold the right colour, and the two regions must not overlap.

The bindings test wires a `BindEvent` and a `BindProperty` on a disabled object and then enables it. This matters because binding happens when the object is enabled. A click must reach the receiver, and a one-way property must update only the bar. Only after `bidirectional` is switched on should a bar change flow back. Disabling the binder must unhook the event. I also want each proxy search mode checked: by tag, by singleton, and by library panel. Assigning `panelsLibrary` should move the panels under the view and hide them, and `ShowModal` should show the panel and push it as the modal. Objects created outside the scope are destroyed at the end so they don't leak into later tests.

One more thing. The existing `TempArray` test assumes that it alone touches the `int` cache for its lengths. These new rendering and layout paths probably obtain `int` temporary arrays too, so the test could start failing depending on run order. I will switch that test to `long`, which the UI code is unlikely to share, so that it still checks one reused array per length and a bounded cache size.